The SOAP service client does not compile. Its completion callbacks for the asynchronous TestRun operations (create for automated test set, the three automated record overloads, retrieve, retrieve manual) refer to the public completion events as if they were delegates, testing them against null and invoking them. The same error appears in the AutomationHost, Component and Build callbacks elsewhere in the client. The client needs to build again, and callers who subscribe to these completion events must be notified when an asynchronous call finishes, with the results, error, cancellation flag and user state passed through unchanged.

Each completion event on SoapServiceClient, such as TestRun_CreateForAutomatedTestSetCompleted or TestRun_RetrieveManualCompleted, is declared with explicit add and remove accessors that forward to a private delegate. The matching private callbacks, for example OnTestRun_CreateForAutomatedTestSetCompleted, still treat the event name as if it were a field. They compare it with null, then cast the state object to InvokeAsyncCompletedEventArgs and call it directly with the operation-specific event args built from e.Results, e.Error, e.Cancelled and e.UserState.

The cause is plain C# semantics. Once an event has custom accessors, its name may only appear on the left of += or -=. Reading it, null-checking it or invoking it is a compile error. The subscriptions themselves work, because the accessors forward to the backing delegate. The raising side has nothing it is allowed to touch through the event name. The accessors currently forward to fields with unclear short names (ga, gb, gc and so on). In the declaration file I am renaming those to descriptive names, testRun_CreateForAutomatedTestSetCompletedHandler, testRun_RecordAutomated1CompletedHandler and the like. That gives the callbacks something readable to reference.

The code offers two ways out. One is to drop the explicit accessors and let the events become field-like, which would make the existing callbacks legal as written. The other is to keep the accessors and have each callback read and invoke the backing delegate. I am choosing the second. The accessor form is what the declaration file already uses for every event, and changing how each event is declared would touch far more surface than the raising code. With the second approach the public event names and signatures that subscribers use stay exactly as they are. Each callback changes only which member it null-checks and invokes. The event-args construction and the cast of state stay the same.

This is a mechanical change repeated across several files. In this file it covers the six TestRun callbacks. The AutomationHost callbacks (RetrieveById, RetrieveByToken, Create) get the same treatment, as do the Component Update, Delete and Undelete callbacks, which build a plain AsyncCompletedEventArgs without results, and Build_RetrieveByReleaseId. The accessor list also routes TestRun_RetrieveAutomated, TestRun_RetrieveById and TestRun_RetrieveByTestCaseId to backing handlers. Their callbacks probably need the same edit, and I still need to check where they live. I also need to confirm that every renamed handler field is actually declared, with the right EventHandler<T> type, in the partial class. If any name in an accessor and its callback falls out of step, the build fails again. Separately, the DebuggerStepThrough and GeneratedCode attributes are coming off the class declaration in the same file set.

On edge cases: when nobody has subscribed, the backing delegate is null, and the callback must skip raising, as the null check intends. When several handlers are attached, the multicast delegate calls them all. After a handler is removed with -=, it must no longer fire. Both behaviours come straight from the accessors, as long as the callback reads the same field the accessors write.

A test should subscribe to one of these events, for instance TestRun_RetrieveCompleted, and then drive the corresponding On…Completed path with a prepared InvokeAsyncCompletedEventArgs state. It should assert that the handler receives the client as sender and sees matching Results, Error, Cancelled and UserState. It should also pin down that the callback does nothing and throws nothing with no subscribers, and that a handler removed through the event accessor is not called. The most basic check is simply that the project compiles.